In the first-charge reward claim in FirstChargeForm, the local that counts how many bag slots the reward box needs is called `num`. That name does not say what it holds, so the free-bag check that follows is harder to read. Rename it to describe its meaning, with no change in behavior.

Right now the claim handler loops over `itemBoxInfo.itemid`. It increments `num` for each index where both the id and the matching `itemnum` entry are nonzero. It then compares that count against `Hero.MyHero.GetItemStorage().GetFreeBagNum()`. If there are fewer free slots than the count, it pops message box 98316113 and returns before sending the claim. The comments already explain that the count is slots needed, but the variable name `num` hides this at the comparison site, where it matters most.

I'm only renaming the local to `neededSlots` in its declaration, its increment, and the comparison. I'm not pulling the count into a helper, because it is used once and the comments already document it. Nothing else refers to this local, so no other code needs to change. Behavior stays identical: the same strict less-than check, the same zero-id and zero-amount skipping, the same early return. Any existing test of the bag-full path should still pass unchanged.